The 2D plan and design I/O test classes each keep their own copies of the same small helpers: a mouse drag, a room's corner list and a wall's label text. The coordinates of the 5 m test square and the precise-drawing setup are also written out again in several tests. The copies have already drifted apart, since the two drags step differently. This makes the tests harder to read and easy to break one place at a time. I want one shared definition of each helper and of the square, so every test drives and reads the plan the same way.

Today Plan2DJobsTests has private static helpers. Drag presses the left button, moves in eight steps over frames, releases, and runs two more frames. Corners formats a room's points as rounded "x,y" pairs. WallLabel reads the UILabel under a wall object's "Sprite_B" child. DesignIOJobsTests has its own Corners and WallLabel with the same bodies. Its Drag takes two Vector2s, moves in ten steps and runs only one frame after release. So the two files drag the mouse differently, and any fix to one copy misses the other.

The shared static class TestScenes already holds Click and At. That is the natural home, so I move Drag, Corners and WallLabel there as public statics and delete the private copies in both test classes. I keep the Plan2DJobsTests version of Drag, with its (x, y, toX, toY) signature, eight steps and two trailing frames. The two call sites in DesignIOJobsTests then pass four floats instead of two vectors. This changes their timing a little: fewer intermediate positions and one extra settled frame. I expect the room-drawing drags there still produce one room and then a third, but I need to run those tests to confirm it. Both files probably already reach TestScenes through a static import, since Click resolves without qualification. I should check that, and check that Linq and System are still in scope where Corners moved.

Inside Plan2DJobsTests, the five screen points for the square appear in DrawSquareRoom, in J16_ARoomDrawnFromClicksClosesWithItsArea (first four points, then the first again by hand), in the precise-length test and in J19. I lift them into one static readonly array, Square. The J16 closing test can take the first four with Square.Take(4) and keep its explicit click back on (710, 290). That keeps the assertion that no room exists before the loop closes. I keep the array private to this class rather than sharing it. The square's pixel corners are tied to this class's scenario, and DesignIOJobsTests drags different rectangles.

The precise-drawing setup is the same four-step sequence in two tests. The tests press designBtn, call fnCreateOneRoomByType("0") and fnCreateAccurateDrawRoom("0"), then click the square. I fold it into DrawPreciseSquare. It returns the single GaiaRoom from AccurateDrawCreateGObj.current.drawingEnginee.Result.Rooms, the same pattern DrawSquareRoom uses with Rooms.Single(). The measured-length test uses the returned room and still checks IsClosed. J19 ignores the return value and goes straight into its loop that saves each forced wall length. Calling Single() inside the helper adds an implicit check to J19 that exactly one precise room exists. I think that is a fair precondition, not a change of intent.

I avoid a broader helper that also answers the wall-length prompts. The two tests deliberately differ there. One types "4000"/"3000" for each wall, and the other accepts each as drawn while isForceSetwalllength holds. Folding that in would hide the behaviour each test is about.

No product code changes. What the tests should still pin down stays the same. A clicked square closes into exactly one room with its area. A precise square asks for each wall's measured length in turn. A floor mark dragged into a measured room is resized and deleted. The design I/O tests still see one room after the first drag and three after the later one. If those pass with the shared eight-step Drag, the consolidation holds.